When a rule ID is present in the Telrario server keyword data but its list is null, the debug log that reports how many server keywords are used throws a null reference exception. This logging should never break rule processing. A null list should be reported as zero.

Today, when the local keywords for a rule are null or empty, the method logs how many keywords come from Telrario and returns. It gets that count with `keywords.TryGetValue(ruleId, out var keywordsToAdd) ? keywordsToAdd.Count : 0`. That handles a missing key, but a key that maps to a null list passes the `TryGetValue` check and then dereferences null. The result is an exception on a line whose only job is logging. The fix is to read the count as `keywordsToAdd?.Count ?? 0`, so a null list reports 0 just as a missing key does. I prefer this to filtering nulls out of the dictionary, because it is local, changes nothing except the logged number, and keeps the early return as it is.

The same expression sits in both early-return branches here. The sibling pattern and keyword handlers, including the ones in NordaRel, use it too, so they all need the same guard. A test should give a dictionary that maps the rule ID to null, with null local keywords and also with empty local keywords. It should check that no exception is thrown and that the method still returns without changing the entry.